This file and its neighbours still depend on external Aspen interop and utility assemblies. The file imports Aspen.Cxs.Interop.AtOn and uses that library's list-type enum member for a field that has no list definition. We want the column-filter code to build without that dependency while classifying list types exactly as before, so the external assemblies can be dropped from the project.

When the code picks a column filter type, it branches on iListType. A FixedList maps to ColumnFilterTypeEnum.FixedList. A field with no list definition either goes through a checkbox check against VarTableView.m_hsIntFieldDisplayedAsCheckbox, with the lookup done by the field name as given, or falls to NativeInteger. That last branch compares against ListTypeEnum.NoDefinition, and the only reason for the Aspen.Cxs.Interop.AtOn using is to supply that enum. The sibling files are already dropping Aspen.Util.Text.Newline in favour of AOLConstants.StringCRLF and renaming UOMSystemTypeEnum.Aspen to AspenPlus, so a project-local ListTypeEnum probably exists or is being added. In that local enum the "no list" case is called NotAList.

I switch the four comparisons to ListTypeEnum.NotAList and remove the using, which leaves exactly one ListTypeEnum in scope. The local enum's member set and numeric values still need a look. If iListType comes from persisted data or from an interop call, NotAList has to match NoDefinition's underlying value, or fields will silently drop through to the wrong filter type. Any other place that populates iListType should also produce the local enum type. A test should check that a non-list integer field yields NativeInteger, that a field in the checkbox set still gets its checkbox filter, and that fixed lists are unaffected.